The "Need help" button on the Viveport login menu does nothing when pressed. Users who are stuck at sign-in should be able to reach the send-log (upload log) menu from there. It should open at the login menu's own send-log spot and stay put, so they can report problems before signing in.

In this setup code the Viveport login menu prefab already has its sign-in, keep-account checkbox, forget-password, create-account, terms, service-agreement and quit buttons hooked up through VRMeetingStart.WireClicks. NeedHelpBtn is never wired, so pressing it is a no-op. The login controller probably already has OnNeedHelpBtnClicked, which opens the upload-log menu. If so, all that is missing is the binding. I still need to confirm that handler exists and that it parents the menu under the spawn point.

I'll follow the forget-password pattern: look up the button with AvatarServices.Buttons on the prefab and wire it with its own WireClicks call. I won't fold it into the create-account group, because that comment covers site-opening buttons.

The test should press NeedHelpBtn and find an UploadLogMenuController. It should check that the controller's parent is the menu's "SendLogMenuSpawnPostion" transform (the spelling is the object's actual name). It should also check that its CameraRigTracker is disabled, so the menu stays at that place instead of following the rig. Sign-in should still work afterward.